The drawing helper class GraphicsDrawer is hard to read. Its public setting for the smallest font that text may shrink to is misspelled as MinimunFontSize. Callers, and the comments that explain the shrink-or-truncate rule, have to repeat the typo. Inside the text and image drawing overloads, the local names mislead: lenX and lenY hold a top-left position, not lengths, and caracteresporPixel holds pixels per character, not characters per pixel. The setting should be spelled MinimumFontSize, and the internals should read clearly. What gets drawn must not change at all.

Today the class exposes a mutable static float, MinimunFontSize, set to 7F. The DrawString overloads that take a pixel width use it as a floor. They compute a scaled size as pixelsWidth / size.Width * font.Size. If that result is below the floor, they rebuild the font at the floor and cut the string to the characters that fit. Otherwise they rebuild the font at the scaled size. The same block appears in three places: two public overloads, plus a third that uses terse parameter names g, f, s and w. In that third copy the scaled size is called r, while the other two call it f. The text and image positioning code stores the computed top-left corner in variables named lenX and lenY, which reads as if they were widths.

The core problem is naming. The public field is misspelled, so every caller and every doc comment carries the typo. The local names also actively mislead. caracteresporPixel is computed as size.Width / s.Length, which is pixels per character, and the next line divides the width by it to get a character count. Renaming it to pixelesPorCaracter makes that division read correctly. Calling the scaled size fittedSize in all three copies makes them visibly identical. Replacing lenX and lenY with left and top matches what Rectangle and DrawString actually receive.

For the public field, I could keep the old name as an alias. But the field is writable, so a second field would silently fall out of sync whenever someone assigns the setting. Only a forwarding property would avoid that, and it adds surface for little gain. I'd rather rename it outright and fix every reference. Inside this file those are the three comparisons against GraphicsDrawer.MinimunFontSize, the Font constructions in each of the three truncation blocks, and the doc comments that quote the name. Other files probably read or assign the field too, so I still need to search the whole solution and update every use, or the build breaks.

Beyond renames, I'll drop the (float) cast on size.Width, since SizeF.Width is already a float. I'll keep the cast on s.Length, which is an int. In OffsetClipRectangle I'll inline the four temporaries. This is only safe if the evaluation order holds. The offset by -r.X and -r.Y must happen first. The inflate amounts f.Width - r.Width and f.Height - r.Height are read afterwards, and that is fine because Offset does not touch Width or Height. The result is the same as before. I'm not changing what the method does, only how it's written.

Edge cases are all about preserving behaviour. The empty-string path in truncation stays unreachable as the comment describes, because its measured width never exceeds the limit. The Substring bound check longitud <= s.Length stays as is. The unset-colour and null-font defaults in the positioned overload are untouched. The image overloads keep their null-image early return and their Center, Left and Right offsets, which are only renamed.

A test should pin the numbers the comments already use. Text measuring 200 px at size 10 with a 150 px limit should produce a font of 7.5. A 60-character string measuring 240 px at the minimum size, with a 100 px limit, should keep its first 25 characters. Left, Right and Center placement should give x1 minus the width, x1, and x1 minus half the width. OffsetClipRectangle should still yield the same rectangle for a given form. Assigning GraphicsDrawer.MinimumFontSize should still change where truncation starts.